Removing a friend never takes them off the local friends list. The server's reply omits the removed friend, but the client keeps showing them until restart. The list should mirror what the server last sent, and the friends test should cover removal.

Today the model's friends setter calls PopulateDictionary on the existing _friends dictionary, and the JsonProperty uses ObjectCreationHandling.Reuse. A reply therefore only adds or updates entries. It never drops an entry the server left out. After DeleteFriends succeeds, the removed friend stays in dynamicModel.Friends. A server reply carries the whole friends list, so the fix is to treat it as authoritative. I switch to ObjectCreationHandling.Replace and have the setter assign the incoming dictionary outright. I also add a comment saying why. Diffing the old and new dictionaries by hand to delete stale keys would be more code for the same result. NullValueHandling.Ignore stays, so a reply without a friends field still leaves the list alone. Anything holding a reference to the old _friends dictionary probably needs a look.

I extend the existing invite/accept/gift test rather than writing a new one. After the gift is claimed, it calls friends.DeleteFriends with the other nick and fails on the error callback. It waits, then asserts that the success callback fired and that dynamicModel.Friends is empty. I also rename the test to mention removal.